Several function classes behind the Gantt view bindings have names that don't match what they compute. IsDataDateLineConstant, IsStatusDateConstant and IsInitialCpmDateConstant actually report whether the Gantt has a selected row, a selected activity row, or a selected WBS row. The command getters for collapse-all and expand-all are called GetSwitchToBaselineCommand and GetSwitchToCurrentScheduleCommand. Anyone reading the binding list is misled about what each binding feeds to the view. The classes should be renamed to match the binding names they serve, with no change in behaviour.

Each of these classes is an FSharpFunc over the tuple of Model and DatasetModel<GanttViewState> and is used as a singleton through its static Instance field. IsDataDateLineConstant returns d.ganttView.selectedRow.IsSome. IsStatusDateConstant returns true when a row is selected and the row at that index is an activity row (IsActivityRow). IsInitialCpmDateConstant does the same check with IsWbsRow. None of them has anything to do with data dates, status dates or CPM dates. In the binding list they feed "GanttHasSelectedRow", "GanttHasSelectedActivity" and "GanttHasSelectedWbsNode". The command getters have the same problem: GetSwitchToBaselineCommand returns ganttController.CollapseAllCommand and is bound to "GanttCollapseAllCommand", and GetSwitchToCurrentScheduleCommand returns ExpandAllCommand.

The Get-prefixed names already used elsewhere in the bindings, such as GetIsDrivingPathFilterActive, give a convention to follow. The new names will be Get plus the binding name: GetGanttHasSelectedRow, GetGanttHasSelectedActivity, GetGanttHasSelectedWbsNode, GetGanttCollapseAllCommand and GetGanttExpandAllCommand. Each name then matches its binding string, so a reader can check one against the other. One option would be to replace the classes with inline lambdas through FuncConvert, the way the move-selection commands do, but that changes more than a rename. Keeping the classes and their Instance fields leaves the pattern and the behaviour exactly as they are.

Each rename touches the class name, its constructor and the Instance field initializer. I also have to update the Binding.oneWay calls that reference the old Instance fields, in the file with the binding list, which is separate from both the file with the predicates and the file with the command getters. The classes are internal, so outside assemblies can't reference them. I should still search the whole project for any other use of the old names. The Invoke bodies and binding strings stay untouched, so the view sees the same property names and values.

No new behaviour needs testing. The build catches any missed reference. A light check that the three selection flags and the collapse-all and expand-all commands still change with selection and still run would confirm nothing moved.